The admin customer structure page has fallen out of step with the shared structure, validation and compliance code it uses, so the project no longer builds cleanly. The page should work again against the current shapes of those APIs. A sidebar box should also carry the id of the entity it stands for, so that later actions on it know what it refers to. Labels for operating companies, holdings and STAKs must read as before.

The page model leans on several shared types that have moved on. The validation service's optional cancellation argument is now called `ct`, so the named `cancellationToken:` argument in the issues lookup no longer binds. The company kind in `StructureKind` is now `OperatingCompany`, and the label builder still matches the old `Company` name. `Regime` is declared with a `= null!` initializer. That probably no longer fits what `ComplianceRegime` is now, perhaps a value type, so I will drop the initializer rather than keep suppressing a null that has no meaning.

`StructureNode` now takes one more argument, the id of the underlying entity. For the sidebar box, which is built fresh on each read with `LegalForm.Unknown` and `StructureKind.Auto`, I can get that id from the box's key with `StructureKeys.Parse(si.Key)?.id`. I do this instead of looking the entity up again, because the key already encodes it. A key that does not parse gives a null id, so the box still appears, just without one. Whatever reads that id later has to handle null. I should check the other places that construct `StructureNode` for the same new argument.

The label change is only a rename. Persons still show "Person". Operating companies, holdings and STAKs still get the form followed by the kind name, and other kinds show the form alone. A test should pin that label for each of these kinds. It should also check that a sidebar node from a well-formed key carries the parsed id, and that a malformed key yields a node with a null id rather than an exception.